When a raster file is attached as a new feature source, the generated feature source definition names its configuration document after the raster file's name. The config is stored as "config.xml", so the names do not match and the raster probably fails to load. The definition should reference the stored config.

Right now the method builds the feature source definition by calling CreateRasterFeatureSourceDefinition with fi.FullName and fi.Name. Then, on the new resource id, it stores the generated raster configuration as resource data under the fixed name "config.xml" via SetResourceData. The second argument is meant to name the configuration document the definition points to. Since it gets the raster's file name, the provider is probably sent looking for resource data that was never written, and the actual config is orphaned.

The smallest fix is to pass "config.xml" as that argument, so the definition matches the name used in SetResourceData. The comment above that call claims the definition uses a document built from fi.Name, so it must be reworded to say it shares the same name. I could pull the literal into a shared constant, but two occurrences in one method is tolerable. I should still check how CreateRasterFeatureSourceDefinition uses the argument, in case it expects a file name. A test should attach a raster and confirm the definition's configuration document name matches the stored resource data name.